In DefenderOffline, the success check on the PowerShell output, whether it ends with "ok", is written out twice: once to decide whether to log the event, once to build the returned result. It should be computed a single time so that the log entry and the reported outcome always agree and the method is easier to read.

DefenderOffline first requires admin rights. It then runs Start-MpWDOScan through Cmd.PowerShell with a 60000 timeout. The script prints 'ok' on success or the exception message on failure. The method evaluates o.Trim().EndsWith("ok") twice. The first time decides whether Eventi.Aggiungi records the "scansione" event. The second time sets the ok field of the anonymous result. The two checks are identical today, but duplicating the condition invites drift: if someone later tightens one of them, the event log and the returned flag could disagree.

I'll store the result in a local bool named ok. That one value drives the event call and also fills the result field. Because the local is named ok, the property name stays ok, so callers reading the ok field are unaffected. The messaggio field still carries o.Trim(). There is no behaviour change, so a test only needs to pin down two things: on output ending in "ok", the event is added and ok is true; otherwise, no event is added and ok is false.